The photometry file header holds its grid bounds, steps and distance in a type that does not match the 32-bit floats the binary format stores. Values read back can then differ from what the header held before writing. The header should keep these values at the file's own precision, so that a write followed by a read returns identical values.

Right now the writer casts Xlow, Xupp, Ylow, Yupp, Xstep, Ystep and Distance to float before handing them to the BinaryWriter. That keeps the on-disk layout at four bytes per field, but any precision the header holds beyond a float is silently dropped on save. I am changing the header fields themselves to float in the header type, which probably lives in another file. With that done, the casts here are redundant, and I drop them so the code shows the stored type directly.

The risk is in the overloads. BinaryWriter.Write picks the overload from the argument's static type. If any of these fields is still a double after the type change, it writes eight bytes and shifts every later field. So I have to check that all seven fields really are float, and that the reader and any callers assigning doubles still compile. The distancesquare line multiplies Distance by itself and stays as it is. A test should write a header and read it back, then check the exact byte length of the header block and that every field returns bit-for-bit.